Logging can hang the app. If one thread has a capture scope open and another thread logs, the two threads can lock each other up for good, because each waits on a lock the other holds. Also, if a capture scope that asked for a trailing newline ends while the message buffer is empty, disposing it fails and the buffer stays locked, so every later log call blocks. Both cases should work: other threads' messages should wait until the scope ends and then go through, and an empty buffer should still get its newline and release the lock.

Today CaptureScope takes only the messageBuffer monitor through LogBufferEnter and keeps it until Dispose. The logging path probably takes logBufferLock in WriteMsgInternal first, then reaches LogBoxWriter and locks messageBuffer there. So a second thread can hold logBufferLock while it waits for messageBuffer, and the scope thread, which already holds messageBuffer, then calls WriteInline and waits for logBufferLock. That is a lock-order inversion. The fix is to make the scope take both locks in the same order as the logging path: logBufferLock first, then messageBuffer. LogBufferExit then releases them in reverse order. Messages from other threads will then wait in WriteMsgInternal, and the CaptureScope doc comment should say so. The setup code that copies messageHistory should also take both locks in that order and subscribe LogBoxHandler to OnMessage inside them, so no message can arrive partway through the copy.

The second bug is in Dispose when insertSOL is set. It calls messageBuffer.Last() to pick the newline's level, which throws on an empty buffer. The exception skips LogBufferExit, so the monitors are never released. Guarding the call with a Count check and falling back to LogLevel.Info keeps the newline write inside the capture and always reaches the exit.

The tests need two cases. First, one task opens a scope, sleeps, and writes inline while a second task logs, and both tasks must finish within a timeout. Second, after flushing the buffer, disposing a scope must produce exactly one newline message, and a later log call from another thread must still complete.